When an IO module is selected in the tree view, the reserve/unreserve option in the menu does not follow the selected module. It should be shown, enabled and labelled (mark as reserved or unreserved) according to that module's current state. Otherwise users see a misleading or unusable option.

In the tree view selection handler, picking an IO module sets ChosenIOModule and fills in ChosenBaseRack and ChosenProject from the module's rack when it has one. Nothing at that point updates the reserve-related view model properties, so ReservedModuleOptionVisible, ReservedModuleOptionEnabled and the MarkAsReserved label probably keep whatever an earlier selection left there. I will compute all three right after the chosen context is resolved, inside the same IO-module branch. The option is visible when the module sits on a base rack, or when its header reports ReservedModuleSupported as true. I compare against true on purpose, since that flag is probably nullable. It is enabled only when the module has an ID, needs no header assembly, and has no version mismatch. The label says unreserve only for a module that has an ID and is already reserved.

Setting these in the handler keeps the logic next to the selection it depends on, so each selection gets fresh values. Edge cases are modules without an ID, which show the reserve label and are disabled, and header modules whose support flag is null or false, which hide the option. Tests should pin down all three values for rack modules, for header modules with and without support, and for a reserved module against an unreserved one. They should also check that switching from a reserved module to an unreserved one resets the label.